Several enemy behaviours are subtly broken. The last hornet in the wave update loop is never processed, ninja shots that leave through the top of the screen are never treated as off-screen, ninja shots can pass through the second ship without a hit, and in Geisha mode 5 the Geisha never gets the 200 health she should. These should behave consistently across every index and mode.

Reading the code, I find a cluster of small indexing and condition slips. The hornet do-while stops at `HornetAmount - 1`, so it stops one short. The ninja off-screen test checks `Ninja1Pattern[i].Y > 600` twice and never checks `Y < 0`, so upward shots are never recycled. The sprite setup loop stops at `j < SpriteCount`, and the next loop sizes `Ninja1Pattern[i]` while it iterates on `j`, so only one stale slot ever gets its 25 by 25 size. The Geisha health branch tests `GeishaMode == 4`, although mode 5 is the one that should give 200. In the collision pass, the ninja term compares `Oncomingrec` twice instead of also checking `Oncomingrec2`.

The fixes are direct: correct the bounds and the indices, and use the intended mode number. No restructuring is needed. One edge case needs care. Changing the init loop to `j <= SpriteCount` writes one more slot, so I still need to confirm that the arrays it fills are sized past `SpriteCount`. Tests should place a ninja shot on the second ship, run `InitialCollisionDetection`, and assert that `CollisionDetect` is set. They should also drive the game into Geisha mode 5 with zero health and assert that it becomes 200.